When a row in the filter mapping grid has an empty filter-name cell, saving settings silently fails. AvailableFilters ends up only partly filled and the new settings object is never created. A blank name should not break saving, and the filter list should keep one entry per row.

In setSettings, the loop over DgvFilterMapping.Rows calls Row.Cells[1].Value.ToString() for each row. A null cell throws a NullReferenceException there. The surrounding try swallows it, so the loop stops partway and the line that assigns a new SettingsClass to FASTGlobals.FASTSettingsForm.Settings never runs. Later assignments then write into the old instance, or fail if there isn't one. Nothing is reported to the user.

I'll make the read null-tolerant with a null-conditional ToString and fall back to string.Empty. That keeps the row count and the list index in step, which skipping the row would not. It also avoids widening the try/catch, which would only hide the problem differently. The comments describing the null-cell failure are now out of date, so I'll rewrite them. Whether code that consumes AvailableFilters copes with empty names probably still needs a look. A test should fill the grid with a null cell in column 1 and check two things: AvailableFilters has one entry per row, with an empty string at that position, and a new Settings instance was assigned.